The language settings popup should let players pick a specific language, such as German or English, instead of only a "default language" option. Switching back and forth between languages should work and update the UI text each time. Users need to choose any supported language explicitly.

Today the shop test opens settings, opens the language popup, and taps a button named "defaultLanguage", then expects the timer label to read "Voll". So the popup offers a single generic default choice rather than per-language buttons. I want each language to have its own button, named after the language code. The test then taps "de", checks "Voll", reopens the popup from the fresh ChooseLevelScene, taps "en", and checks "Full". That round trip proves switching away and back works.

In OneLanguageButton.onChooseLanguage, the null guard on currentLanguage was there because nothing might be marked at first. With per-language buttons, I expect one button to always be marked as current when the popup opens, so I drop the guard and call hideChechMark directly. The popup setup probably needs to guarantee that currentLanguage is set; I still need to check that. The test should also pin down that Debug.errors stays empty after both switches.